After a calculation finishes, the results of the position vanish again: writing the GARSARIX and MITALOR results into the position seems to trigger the service's own "something changed, clear the results" path. Results should stay after a run and be cleared only by real input or focus changes.

The property-changed handler in CalculationService is meant to collapse any name beginning with "ResultsGARSARIX." or "ResultsMITALOR." to "Results", so that the switch returns without clearing. The current checks can never match. They cut 12 and 11 characters off the name and compare them with prefixes that are longer than that, so the comparison is always false. Every result property the calculation writes therefore reaches the clearing branch, and the results are wiped right after they are set. The "FOCUSED_" check, by contrast, has a length that matches its prefix. I'll use StartsWith with the full prefix strings instead of fixing the magic numbers, so the length can't drift from the literal again.

Separately, the class should declare the calculated, started, cleared and progress-changed listener interfaces. It probably needs this so that it can be registered with the calculation core and relay those events. For that to work, ICalculationProgressChangedListener has to derive from ICalculationServiceListener like the other listener interfaces, which still needs a check. A test should run a real calculation through the service and, once OnCalculated fires, assert that ResultsGARSARIX and ResultsMITALOR still hold the computed values.